In the waiting-list window (FrmListaEspera), a patient copied and then pasted into the grid's blank new row is saved, but under Mono the grid does not show the new entry until the window is reopened. Cutting an entry while one of its cells is being edited pops up an "Error en la fecha" warning. Rows that arrive when another workstation's notice reloads the list also fail to appear. The list should always show exactly what the table holds after a reload, and cutting should not raise spurious warnings.

Today `_CargarDGV` binds `DGV` to `tListaEspera` only on the first load. A `Static pm_primeravez` flag guards that binding and the column layout. Every later reload calls `tListaEspera.Clear()` and `da.Fill` on the same bound table. Under Mono the grid does not show rows that the bound table receives after being emptied, so a paste into the new row, or a reload triggered by the UDP messaging, leaves the grid stale. Worse, any edit still open on the current row, including the one Mono's grid starts when you enter the new row, is committed back into rows that the Clear has already dropped. That is probably where the bogus "Error en la fecha" comes from.

My fix is to detach the grid for the refill. I cancel the current edit on both the table's `CurrencyManager` and the grid, set `DataSource` to Nothing, clear and fill the table, then bind again. The column settings have to be reapplied every time because rebinding regenerates the columns, so the static flag goes away. Keeping the binding and forcing a refresh instead would not help, because the stale edit would still be written into rows that no longer exist. The binding still has to happen after Fill, since Mono's grid makes no columns for ones added later.

The test starts the main form so the messaging is live. It copies an entry, pastes it into the new row, and checks that both names appear. It then puts a cell into edit, cuts, and checks that no dialogs were shown and that one row remains. The Mono caveats in the agenda tests' comments can then be dropped.